The `MainWindow` code is hard to read and maintain because several fields have meaningless hex-like names. One of them is the integer that `ApplyCulture` checks to choose which language's strings to use for labels such as hours, subject and body. These fields should get descriptive names that say what they hold, so that people can follow and safely change the code. Nothing the user sees should change: each index must still produce the same strings as today.

`ApplyCulture` fills a set of ref strings (`st_html`, `st_hour`, `st_to`, `st_subject`, `st_body` and others) through a nested if/else chain. The chain compares one int field against 0 to 6. Index 0 gives French strings such as "Corps", index 1 gives English, 2 gives Italian, and so on. That field's name is an opaque hex string, so nobody reading the method can tell what it means or where it comes from. The same problem affects other `MainWindow` fields used in the tree-filling code. Those become `folderSelected`, `selectedSourcePath`, `scanResults`, `filesSelected`, `sourceRootNode` and `sourceFileDialog` in the same pass.

I'm naming this field `migrationVersionIndex`, which probably matches how it is set alongside `strNoMigrationVersion`. I'm only renaming, not restructuring. The if/else ladder invites a switch or a lookup table, but that would mix a behavioural refactor into what should be a purely mechanical rename. It would also make it harder to confirm that every index still maps to exactly the same strings. The literals stay as they are.

The main risk is a missed reference. The field is a member of a partial class, so it is probably assigned in another part of `MainWindow`, perhaps a settings loader or a language menu handler. Every read and write has to move to the new name, or the build breaks. Designer files and any reflection or serialization by name still need a check, because a string-based lookup would fail silently rather than at compile time. A useful test would set the index to each value from 0 to 6, call `ApplyCulture`, and assert that the output strings match what the current code produces.